When a tables-sourced ticket takeup is refused, the kiosk error says "Failed to take up tickets for slots", which mislabels the source. It should name tables. Separately, guests with winning raceday tickets should be offered a claim only until the event's collect deadline. The raceday test fixture needs an event whose deadline has already passed, so that cut-off can be tested.

The service manager calls RacedayInterface.TicketTakeup with TicketSource.Tables. When that returns null, it builds the error hint with the prefix "Failed to take up tickets for slots : " ahead of the interface's message. The takeup is tables-sourced, so the prefix should say "tables". I am changing only that wording and leaving the appended message text alone. The raceday test that checks the refused issue for guest 1003 compares the full ErrorHint string, so its expected value has to change too. It should then read "...for tables : [EXCEEDSTICKETSDUE] Ticket takeup failed. Selections exceeds tickets due."

The same fixture, stubs/RacedayCars/raceday.json, is gaining event 5, which is past its collect deadline. It supports the new claim behaviour in the standalone test: 1001 claims on event 3, while 1003, who holds an event-5 ticket, gets no claim item. I will update the header comment in RacedayTests that lists the seeded events so it mentions event 5. The existing tests there should still pass with the extra event, though that is worth checking.